The export routine starts one Excel instance that hosts the sales, stock and customer workbooks. That instance is stored in a variable named `sale_ExApp`, which reads as if it belongs only to the sales workbook. This misleads anyone reading the cleanup code. The instance should carry a neutral name that matches its shared role. Behaviour must stay exactly the same.

The method creates Excel once through its CLSID and turns off DisplayAlerts. It adds three workbooks to that application: sale_workbook, stock_workbook and cust_workbook. In the finally block it closes and releases each workbook, then quits and releases the application. The comment above the creation already says Excel is started once and hosts all three workbooks. The name sale_ExApp contradicts that comment, because it suggests a per-sales instance. A reader could easily think two more instances for stock and customers are missing, or that they leaked. I am renaming it to excelApp, which states its shared role.

This is a pure rename inside one method. Every use has to change together: the creation, the DisplayAlerts assignment, the three Workbooks.Add calls, and the Quit and ReleaseComObject calls in the finally block. Nothing outside the method should refer to the local. The order of release stays the same, workbooks first and the application last, so the cleanup behaviour is unchanged. This fits with other tidy-ups in the project that drop unused or misleading locals. No new test is needed. An existing export run should still produce the three files and leave no Excel process behind.